LayoutSettings no longer lives in the Gem2Go.views namespace; it now sits directly under Gem2Go. This view's aliases for LayoutColor, LayoutWidth, LayoutHeight and LabelLayout still point at the old location, and it imports gem2go.data.json.modul, which it should not depend on. The file must compile against the current namespaces.

Right now the file aliases cc, cw, ch and cl to Gem2Go.views.LayoutSettings.LayoutColor, LayoutWidth, LayoutHeight and LabelLayout. LayoutSettings has moved up into the Gem2Go namespace. A sibling view already aliases them from there, so these four aliases no longer resolve. I'm repointing each alias to Gem2Go.LayoutSettings instead of rewriting every cc/cw/ch/cl use in the body. That keeps the change to the header, and the short names stay in use. The file also imports gem2go.data.json.modul. A sibling view drops the same import, so I'm removing it here too. The remaining gem2go.data, gem2go.data.sql and gem2go.data.json imports stay as they are.

The main risk is that some type in this file still came from the modul namespace. If so, the build fails and that reference needs fixing separately. I also need to check that no code still qualifies LayoutSettings through views. The sibling view also renames the bldnrAsText argument of ListBoxHelper.getListBox to ddAltText, so I should check whether this file passes that argument by name. The test is simply that the project builds and this view renders with the same colors and sizes as before.